The packet-building and packet-decrypting code is hard to read and partly misleading. The "no override" packet type is written as a bare cast of 0x0400 in several places, so readers have to guess what the number means. In DecryptPacket, the local variables filled by Unpack_Packet have cryptic names (_bZA, _bdevTyp8), and their German comments describe them in ways that may not match what Unpack_Packet actually returns. I want these spots to say plainly what the values are, with behaviour left exactly as it is, so future changes to packet handling are less error-prone.

Right now the packet builder uses (PacketType)0x0400 three times. It starts as the initial value of orig, it is what dialog.PacketType is compared with to decide whether the dialog overrides the session encryption type, and it is checked again before EncryptionType is restored. The comment above explains that 0x0400 means "no override", but the literal itself carries no meaning. It is easy to mistype one of the three copies and make the checks disagree. I'll compare against the named PacketType member PacketNotInitialized instead. That only works if that member has the value 0x0400, so I still need to look at the enum definition before relying on it. I'll keep the existing comment about 0x0400 because it still explains the value.

In DecryptPacket, the two byte locals passed by ref to Unpack_Packet are called _bZA and _bdevTyp8. The first one picks the dialog class through SoltedorDialogFactory.GetSoltedorDialogObject, so it is really the command byte, and I'll rename it _bCommand. The second one's comment claims it is the target device type at byte 8/9 and that 0x80 means MDU. Judging by the parameter order, Unpack_Packet most likely returns a status there, so I'll call it _bStat and drop the comments rather than keep a claim I can't back up. I'll check this against Unpack_Packet's parameter names. The initial value of 0x80 stays as it is. I'll also update the comment that names both variables.

I'm choosing the named constant over a private local constant because the enum is where the packet types already live. Any other code that compares against 0x0400 can then use the same name. None of this should change behaviour. The comparisons, the restore branch, the error check and the exception text all stay the same. The odd indentation of dialog.FillFromByteData is untouched, and I'll leave it alone here.

For tests, I want to pin down three things. A dialog whose PacketType equals the marker must leave EncryptionType unchanged after building. A dialog with a real packet type must have the original type restored after a successful build. DecryptPacket must still pick the same dialog class for a given command byte. A quick check that PacketNotInitialized equals 0x0400 would also guard against the enum drifting later.